When an appointment item is written to text, an HTMLBody or RTFBody property that exists but holds an empty value still gets its body section written. That produces an empty body block in the output. It also sets htmlFlag to false, so a later body property that does have content is skipped. Empty body properties should be passed over so that a non-empty body still appears.

The loop over msgAppointmentItem's properties reads each value by reflection and swallows any exception. The HTMLBody and RTFBody branches check only that propertyValue is not null and that htmlFlag is still set. An empty body is not null, so it passes the check. The branch then appends blank lines and the body section, and sets htmlFlag to false. Because htmlFlag is now false, a populated body later in the loop is never written. The cause is that null and empty are handled differently, when both mean there is no body.

I'm adding a !string.IsNullOrEmpty(propertyValue.ToString()) test to both conditions, keeping the existing null check before it. Then an empty value falls through without changing htmlFlag. I'm keeping the test in each condition rather than restructuring the loop, so the rest of the output stays as it is. A whitespace-only body still counts as content. The RTFBody value may not be a string, so its ToString() result should be checked. A test should cover an item whose HTMLBody is empty and whose RTFBody has content, and confirm that exactly one body section appears.